The app can only take stability-terminated measurements, so there is no way to sample one channel's DO continuously until the user stops it. Uptake-rate work needs this: a run that records DO every second, shows the rate over a chosen time window with a graph, and saves the run. While such a run is active, the holder must count as busy and refuse other runs.

Holder already models each kind of run as a HolderStatus value, entered through startRun and left through endRun. IsIdle treats Measuring, Calibrating and TempAdjusting as busy. Temperature adjust is the closest pattern: its stop method only ends the run if the status is still TempAdjusting, and ends in Ready. A continuous run has no stability end. Reusing Measuring would probably let the normal measurement completion logic end it early, so I am adding a separate status. I place it at the end of the enum so the existing ordinal values stay the same. IsIdle has to list it as busy, or other starts could overlap it.

The start method guards with canStartMeasurement, like a normal measurement, and reports false when the holder is not ready. That lets the form's start button decline cleanly. Stopping is a no-op unless the status is the new one, so a stray stop after a quit or an error leaves the state alone. The form's panel feeds samples from comm_recvedADValue. The test should check that the status is ContMeasuring right after start and Ready after stop.